Three things in the templated list library go wrong when things change after the first paint, and the tests don't catch any of them. Turning the list's scroll bar on after a paint leaves the items at full width. Turning it off still leaves the old bar area catching presses. A group placed inside another group draws at the wrong height. A templated button ignores fields added to its view after the view is assigned. Each should behave as if it had been set up that way from the start, and the tests should prove it.

The current scroll bar test sets ShowScrollbar in the initializer, before anything is laid out. So it only proves that a list built with a bar reserves room for it. Setting the property on a live list stores the flag and raises the changed event. It does not reset the layout or clear m_scrollShaftRectangle, so the layout and the shaft both stay stale. I want the test to paint once without the bar, then turn it on and paint again. It should check that the first item's width shrinks to 200 - 20 - ColumnSpacing, and that a press at the bottom of the bar still scrolls to MaxOffset. Then it turns the bar off and presses near the top at the same x. That press must be an ordinary list press, so the offset stays at MaxOffset rather than jumping. The setter will clear the shaft rectangle and call ResetLayout(true).

GroupField drawing offsets each child by the view's client origin, the view's padding and the group's own RelativeRectangle. For a nested group that leaves out the outer group's position. The inner group's children then draw too high, probably overlapping the outer group's first field. The fix is to offset by the rectangle the group was actually given to draw into, since that already carries every outer offset. The test needs a layout where the wrong and right positions differ clearly. A 12-pixel image sits on top, and the outer group holds an 8-pixel image above an inner group with a 6×6 red image docked left. Padding is zero, so red belongs at roughly rows 20 to 26. The test checks that (2, 22) is red and (2, 10) is not.

A TemplatedButton marks itself laid out after its first draw and only resets that flag when View is assigned. Adding fields to the assigned FieldItemView later does nothing to the button. I'll have the View setter subscribe to FieldsChanged on the new view and unsubscribe from the old one, so a replaced view can no longer mark the button stale. The test assigns an empty view, paints, adds a 10×10 red field docked left, refreshes and paints. It then expects red at (5, 5).

Alongside these, the main form currently assumes an input panel exists. SetInputMethod and the screen sizing code should tolerate a null panel. Focus lookup should also descend into containers. Those changes belong in the application-level tests rather than here.